When the attack-city page asks the server for a city's summary, the answer is only logged and nothing appears. The page should show the city's state, the duel count, the armies sent to it and the siege logs once the server answers successfully.

Today CitySummary.GetCitySummeryFinish just writes the incoming JsonObject to the log. Its own comment says that displaying the answer is the attack-city page's job. So the summary request has no visible effect. The page side (AttackCityUI) needs a method that takes the data and fills in the state, Player.PreAttackCityFightCount, the army cards and the progress/log items. The callback only has to hand the data over.

The callback checks data["code"] against NetworkManager.CODE_OK and forwards only on success. I need System for Convert. I route through UISystem.Instance.attackCityUI rather than parsing here, so that all the widget work stays in the UI class. On a failed code I do nothing beyond the log. Error dialogs for this call are a possible follow-up. A test should check that an OK answer leaves the page with one army item per entry in "armies" and one progress item per entry in "logs", and that a non-OK answer changes nothing.